In the Category search, if I submit typed text without picking an item from the list, the category I chose earlier gets wiped out. Typing free text should run the text search and leave the current category selection as it was.

In the SearchModule.Category branch, the code takes the SelectedItem from the template's "PART_ListBox" and assigns it straight to CurrentsmartSearch before checking for null. When nothing is picked, the code goes to GetReprintSearchAccessResult and breaks, but CurrentsmartSearch is already null by then. So a plain text search also drops the category the user had chosen earlier. Any later code that reads CurrentsmartSearch then sees nothing, even though the tag for that category stays in TagItems.

I will read the selection into a local variable and test that for null instead. CurrentsmartSearch is assigned only after the null check, just before TagItems is cleared and refilled. I considered saving the old value and restoring it after the fallback, but that is clumsier and leaves the property null for a moment while GetReprintSearchAccessResult runs, which might matter if that method reads it. I still need to check that. A test should cover two cases. First, choose a category, then submit text with no selection, and confirm that CurrentsmartSearch and TagItems still hold that category. Second, pick a new item and confirm it replaces the old one as the single tag.